Two query-language operators give wrong results. IN against a DataTable does not match a null element to database null values in the first column. LIKE patterns are treated as regular expressions, so characters such as ".", "(" or "+" in literal text break or distort matching, and quote escapes in the pattern text are not honoured. Both operators should match as users expect.

For IN over a DataTable, the loop compares each element against row[0] only. A null element matches only when row[0] == null, but a DataRow stores database nulls as DBNull.Value, so a null element never matches a null cell. I will treat DBNull.Value as equal to a null element. I leave the non-null branch alone, because element.Equals(DBNull.Value) is already false.

For LIKE, the pattern is the raw text of the right child. Only % and _ are rewritten before the pattern is wrapped in ^ and $, so every other regex metacharacter stays live. I will first unescape \' and \" to their plain quotes, then run Regex.Escape, and only after that translate % and _. Regex.Escape does not touch % or _, so that order works. Escaping after the wildcard translation would escape the ".*" and break it.

Tests should cover: a null element found in a DataTable with DBNull; 'a.b' not matching "axb"; a pattern containing parentheses or + that matches literally; an escaped quote in the pattern; and 'A%' still matching "Abc".